Some local variable names in this crypto helper class say something other than what the variables hold. GenerateRandomData keeps its result in a variable named for Base64 even though the value is hex, and its doc comment has to warn readers about that. The derived key-and-IV byte array has a vague numbered name. Rename these so the code reads correctly, with no change in behaviour.

GenerateRandomData asks CryptographicBuffer for 32 random bytes, encodes them with EncodeToHexString, and stores the result in strBase64 before returning it. The summary comment admits the name is wrong ("despite the local variable name"). The simplest fix is to return the hex string directly and drop the variable. Then the caveat in the comment can go too, leaving "Returns 32 random bytes as 64 hex characters." I could rename the local to something like hex, but a variable that is assigned once and returned at once adds nothing. The separate declaration of strBase64 also goes.

In the key derivation method, the output of DeriveKeyMaterial is turned into a byte array named keyIv2. The "2" only separates it from the IBuffer keyIv. Renaming it keyIvBytes says what it is. Its uses in the Take(sizeKey) and Skip(sizeKey).Take(sizeVector) slices must change with it. The slicing logic and the derivation itself stay the same. Since this is a pure refactor, existing tests should pass unchanged. A check that GenerateRandomData returns 64 hex characters, and that a fixed password and salt still give the same key and IV, would confirm nothing moved.